When metered invoicing is run hydrant by hydrant, one hydrant's pass should claim only the readings taken on that hydrant. Today it marks as invoiced every pending reading of the user that matches the use type and water type. A user with meters on two hydrants of the same unit then gets the second hydrant's consumption swallowed by the first invoice. The by-hydrant concession case already keeps its hydrants separate. Meters should behave the same way.

SetRelationConsumoContadorFactura selects the readings to mark by water user, use type and water type. It also requires the reading's period to overlap FechaInicio..FechaFin and id_factura to be null. Nothing limits it to a hydrant, even though punto_hidrante is reachable in that query. So when the by-hydrant meter run calls InsertConsumoContadorFactura for the first hydrant, that call marks the readings from the user's other hydrant too. The next hydrant's pass then finds nothing left. I'll add an optional hydrant id to the record object with a setter. When it is positive, the where clause gets an extra condition on punto_hidrante.id. The by-hydrant caller passes its idHidrante. The default of 0 keeps the existing non-hydrant callers unchanged, which is better than forcing every caller to supply a hydrant.

The test extends the existing by-hydrant concession scenario. It gives user u1 a meter of 3000 and u2 one of 2000, then runs SetFacturaContadoresHidrante on both hydrants over 2024. Luis's invoice should total 5500: the earlier 500 from concessions plus both meters. The total should not be short by either hydrant's reading.